When the licence is refused at startup, the agent asks WPF to shut down, but WPF only queues that. Until the agent actually exits, it keeps running: command-line mounts, licence rechecks and tray menus can all still happen, and the exit confirmation can appear. A refused licence should end the agent cleanly, with nothing more running.

Today `CheckLicense` returns whether the program may run, but the answer is not kept. The object probably runs the check in its constructor and triggers the shutdown there. So the main window, which builds the `DTLicense`, cannot tell afterwards that the run was refused, and it goes on to `ExecuteCommandLineParameters`. `UpdateLicense` has the same blind spot. The wizard broadcasts a licence change, so that handler can fire while the start check is still in progress, or after a refusal, and it would check the licence again. Calling `CheckLicense` a second time just to learn the outcome is wrong, because it may open the wizard again. I will store the result in a read-only `MayRun` property, assigned in the same expression that returns it. The class comment will then tell callers to run nothing more when `MayRun` is false.

`MayRun` stays false until a check finishes. That matches how the handler should treat a check still under way, although `m_License` is probably still null at that point anyway. Every later check overwrites the value. The callers also need changes: the window's content-rendered handler and `UpdateLicense` should test `MayRun` and leave through a silent shutdown, so the exit prompt never appears. A test should pin that `MayRun` equals the return value of each check, both for a refusal and for an allowed run, and that it updates when the licence is rechecked.